The dinosaur screens don't show which dinosaurs are locked or unlocked. The wheel and the start screen should show each dinosaur's lock state, with the centre of the wheel showing the chosen dinosaur's state exactly where the player taps to pick it.

Right now the wheel and the start screen probably draw the dinosaurs with nothing that reflects the `locked` flag on each `Animal` from `DataManager`. That flag is already loaded from saved prefs, so the data exists and only the drawing is missing. I plan to pick the image from the lock state and the dinosaur's 1-based position, giving names like `locked3` or `unlocked1`. The test harness records draws in `GUI.drawn` by key, so assertions can check these names directly. I could draw a generic padlock overlay instead, but a per-dinosaur key makes each state easy to assert.

On the wheel, the centre image after tapping a dinosaur should sit in a 168 by 142 rect centred on (384, 540). That is the same point the next tap uses to save the dinosaur, so the picture and the hit area line up. Mixed states matter here. When the first animal is unlocked and the second is locked, the start screen must show `unlocked1` next to `locked2`. The tests should pin down the keys for both states and the exact centre rect. The matching image assets probably need adding too.